The button state manager does nothing today: asking it to show a named state, a random state, or to hide does not toggle any buttons, and asking for the current state's buttons always returns null. Callers need these to actually switch which buttons are visible.

Right now the manager's ShowRandom, Show(string) and Hide are empty. GetCurrentStateButtons always returns null, and the State class's own Show and Hide do nothing either. So nothing ever turns a state's buttonHandlers on or off, and curState is never set. I want each State to toggle the game objects of its own buttons: active in Show, inactive in Hide. The manager then tracks one current state.

Show(string) first hides whatever is current, so only one state's buttons are ever visible. It then looks up the state by name and shows it. An unknown name leaves curState null, and the null-conditional keeps that from throwing. Hide clears curState. ShowRandom picks an index from the states list and goes through Show by name. With duplicate names, Find returns the first match. An empty states list is probably unhandled, and I should check that. GetCurrentStateButtons keeps its documented null-when-nothing contract by returning curState's list or null. A test should check that switching states deactivates the previous buttons, that Hide clears everything, and that an unknown name yields null buttons.